The retailer login method in LoginScript has a local variable misspelled as `platfromID`. It makes the code harder to read and search. Rename it to the correct spelling, with login behaviour and the platform code sent to the server left exactly as they are.

In the login method, a local int is declared as `platfromID` and starts at 1. The switch on `Application.platform` overwrites it with 2 for WindowsPlayer, 4 for IPhonePlayer, 3 for Android and 5 for everything else. It is then passed through `Convert.ToByte` into the `PlatformID` field of the login request. The misspelling is only a naming slip, but it sits next to the correctly spelled `PlatformID` property, which makes it easy to misread or miss when searching. This is part of a wider pass fixing misspelled local and method names elsewhere in the game scripts.

Because the variable is local to this method, renaming it touches only its declaration, the four switch-case assignments and the one `Convert.ToByte` use. Nothing outside the method or anything serialized depends on the name. The values, the switch cases, the comment and the request object stay as they are. A test, if one exists, should confirm that each platform still sends the same byte code.